When a custom step is inserted into a workflow from the Edit screen, the preceding step is located by matching the newly assigned step code. Usually no step matches that code, so the insert fails with the missing-step message. The step should instead go after the last existing step.

Right now the preceding step is found by parsing udfsettingModel.EXECUTE_STEP_CODE with int.Parse and searching step_dataElement for a row whose EXECUTE_STEP_SC equals it. That code was only just assigned to the new step, so it is unlikely to exist among the current steps. The lookup then returns null, the method returns the missing-step message, and nothing is inserted. If the code is not a valid integer, int.Parse throws instead. The step I actually want is the last one in sequence, so I'll take the element with the highest SEQ_NO, ordering descending and calling FirstOrDefault. Its SEQ_NO becomes the base for seqno.

Edge cases: if step_dataElement is empty, the result is still null and the existing missing-step branch handles it. That is the only case that should fail. If SEQ_NO is nullable, null values may affect which step counts as highest, so that ordering needs a look. The comment above the lookup should describe the new rule. Tests should cover three cases. With several steps, the new step's seqno is derived from the maximum SEQ_NO whatever the step codes are. A non-numeric EXECUTE_STEP_CODE no longer throws. An empty step list still returns the missing-step message.